Any plain link can delete records: a simple GET to routes such as Category/DeleteCategory/{id} removes the row, even when the link sits on another site. Deletes should happen only from a form post that carries the page's anti-forgery token.

Today the tests delete categories, books, writers, employees, users, announcements and admins by calling site.Get on the Delete… routes, and the record disappears. That means the controllers accept a GET for a destructive action. Once the controllers require a POST with a validated token, every test that deletes through Get has to switch to Post. The test helper also has to send the token, so Site now pulls __RequestVerificationToken from each page it fetches and adds it to every form post while it holds one.

The category test should pin down the refusal paths, not just the happy path. First it follows a plain GET link. Then it clears site.Token and posts without a token, and the category must still be listed. Fetching Category/Index probably picks up a fresh token, and the next Post must delete it. The controller and view changes that enforce this are in other files and still need a look.